Nothing currently checks what the guild battle panel does during the battle hour itself. When the screen opens inside the Saturday 20:00–20:30 window, the castle my guild bid on should be marked, the enter button should look active, and pressing it should ask the server to enter that castle's battle. Players need a reliable way to join their castle's battle while it is running.

The existing tests around the guild battle panel cover bidding, such as a bid below a castle's minimum being refused without any request going out. Nothing exercises the state where the server clock is inside the battle window. The risk is that the panel works out the time window, the castle to highlight, or the castle id to send incorrectly, and nothing would catch it. I want a test that starts the global timer singleton, sets the server time to Saturday 2026-06-06 at 20:10, opens the panel with bid data for castle 2 from two guilds, and then checks the behaviour end to end. I am driving this through the real SocialScreen harness and clicks rather than calling a helper directly, because the point is what the player sees and what goes over the wire.

The test should pin down four things. IsGuildBattleTime is true. The State sprite under House_2 is enabled. The EnterBtn sprite is "button_01". Clicking EnterBtn sends an INSTANCE_CLIENTCMD carrying REQUEST_INTO_GUILD_PVP_INSTANCE_CLIENTCMD_C, and its decoded castle_id is 2. The setup helpers MyGuild and Bids probably need a look so the arguments really make castle 2 the one tied to my guild. While reading the guild PvP messages, I also see that the summary on RetGuildPvpDailyAwardInfoClientCmd describes status 0 the wrong way round. Zero means the award can be taken, and any other value means it has been taken, so that comment needs correcting too.